The annual HNZX entry form, reached from 数据管理 › 数据录入 › 年报 in the main window, cannot load or save figures. Every query its table adapter issues has an empty column list between SELECT and FROM, so the database rejects it. The form never shows a county's row, and the pre-save rule check on HNZX (1≥2+3) can never run. The adapter should read the year, the unit code and name, and all of HNZX01–HNZX24, so HNZX behaves like the other annual tables.

Right now the HNZX table adapter builds its select text as "SELECT  FROM HNZX", with nothing between SELECT and FROM. The same empty column list appears in three places: the initial command in the command collection, the Fill overload that fills an HNZXDataSet.HNZXDataTable with a WhereClause appended, and the Fill overload that returns a fresh DataTable. The SQL is malformed, so any caller, the entry form included, gets an exception from the OleDb provider instead of rows. The HNZX menu entry is therefore unusable, and the new entry-form tests that select unit 110101 and check the "1≥2+3" relation on HNZX02 cannot pass.

The fix is to put the real column list into all three strings: ND, HC101, HC102, then HNZX01 through HNZX24, in that order. These names have to match the columns in HNZXDataTable, because the typed Fill maps by name. I'm writing out the columns explicitly instead of using SELECT *. The other adapters in these DataSets probably list their columns the same way. An explicit list also keeps the result from picking up any stray extra columns in the table and keeps the column order predictable for the grid. It's still worth checking that the HNZX table in the Access file really has exactly these 24 data columns and no others the dataset expects.

WhereClause is still concatenated after "FROM HNZX " with a separating space, so callers that pass " where HC101 = '110101' and ND = ..." keep working unchanged. An empty WhereClause also still works. Since the text is repeated three times, all three copies have to change together. Otherwise the designer-initialised command and the Fill overloads would disagree. The update and insert commands probably need a look too, because the same empty column list may have broken them.

A test should open the HNZX form from the menu and select a county. It should check that a row comes back with HC102 filled in. Then it should set HNZX02 so that the 1≥2+3 rule trips, and confirm the warning shows and that choosing return leaves nothing saved. A direct Fill with a where clause should return the expected values after a save.